When a saved buyer catalogue is reopened for update, its categorization is not loaded from what the service returns. The edit page therefore lacks the category that was chosen at creation. Reopening and saving again should keep the catalogue's categorization intact.

The transform that fills a BuyerCatalogModel from the service's data contract copies the dates, the renewal flags, HasLimitedQuantities and the lots. It never copies VirtualCategory, even though the model now has that node and the outgoing transform sends it to the service. When the Update page is opened, the categorization chosen at creation is therefore missing. A second save probably fails or loses it, because a save without a categorization system is refused with "Categorization System must be defined."

I plan to map it with CategoriesModelsAdapter.Transform, passing the model's current VirtualCategory value together with dataContract.VirtualCategory. This reuses the categories adapter's own conversion instead of copying fields by hand. I still need to check how that overload handles a null VirtualCategory on the data contract. A test should cover the full path: create with a categorization system, reopen with Update, change the title and save, then confirm the host kept the change.